The enum that picks which default PLC category string to load (input, output or combo) has a vague name that says nothing about PLC settings. Callers that fill in the migration defaults should use a clearer, PLC-specific name, so the locale-default lookup reads plainly and matches its purpose.

When the input, output and combo strings in m_default are all empty, this code fills each one by calling NativeMethods.GetDefaultStringFromAppropriateLocale with a DefaultStrType member. The enum is being renamed to PlcSettingStrType. The lookup in NativeMethods now takes that type, maps IntputStr and OutputStr to their IDS_PLC_DEFAULT_* resource names, falls back to the combo name for anything else, and reads the string from Resources under CurrentUICulture. So these three call sites must switch to the new type name or they won't compile. The member names stay as they are, including the odd spelling IntputStr. Fixing that spelling would touch more callers, so I'm leaving it alone.

Other places that still refer to DefaultStrType probably need the same update, and I need to search the project for them. A test should set a known UI culture, start from empty defaults, and check that the input, output and combo fields each get their own resource string and not the combo fallback.